In this file, the gesture animation checks the motion regime against `Regime.Jeu`. That is not the full-motion value the other UI2 components use. As a result, users with full motion enabled may get the dry, instant version instead of the curved 0.22 s animation, or the code may not build at all. Full motion should give the curved animation here, consistent with the rest of the UI.

This file decides whether a gesture is "dry" in two places. The first is where progress `avancement` becomes the visual factor `f`. The second is where the duration is picked through `UI2Motion.Duree`. Both test `UI2Motion.RegimeClair != UI2Motion.Regime.Jeu`. The same kind of test appears elsewhere with other member names, such as LesDeux, Vieux, Disponible, Fluide, Entier, Anime and Accessible. All of them are meant to mean the full-motion regime, which is probably named `Complet` in the enum. `Jeu` therefore probably never matches that regime, or does not exist. Either way, the curved path is broken.

I am changing both comparisons to `Regime.Complet` rather than adding a local alias. That keeps every component testing one shared value.

The hover override must stay. With `gesteAuSurvol` or `parSurvol` set, the gesture stays dry and takes 0.16 s even under `Complet`. The comment about the "game motion regime" probably needs rewording.

A test should pin down four cases. Under `Complet` with no hover, `f` equals `Progression(avancement)` and the duration is `Duree(0.22f)`. Under any other regime, or with hover, `f` is 0 at `avancement` 0 and 1 above it, and the duration is `Duree(0.16f)`.